The Dagon test helpers spawn a player whose attacks can randomly crit, so tests cannot check exact damage numbers. The helpers also have no way to spawn a monster on the player's team. Tests need deterministic damage and a way to place friendly units near Dagon.

The spawn helper opens the stage, unblocks input, spawns Dagon at the origin facing forward, steps one engine frame and returns the body. Nothing touches crit chance, so any attack can randomly roll a crit and scale its damage. An assertion on an exact health value then fails intermittently. I set dagon.baseCrit to zero right after spawning and call RecalculateStats so the derived crit value is refreshed before the frame runs. Doing it once here means each damage test needn't remember it. Items or buffs that add crit chance later in a test probably still bring crits back, so those cases would need their own handling.

For allies, Enemy already wraps Stage.SpawnMonster with TeamIndex.Monster. I'm adding an Ally helper with the same signature and default health of 1000 that passes TeamIndex.Player instead. That keeps call sites symmetric and avoids a team parameter on Enemy. Tests should pin down that repeated hits deal identical damage. They should also check that allies spawned this way take no damage from Dagon's attacks, if friendly fire is off.